When the redirector is asked to run a program that doesn't exist, p.Start() throws and the caller never gets a finished notification. Callers waiting on the finish callback hang or crash. Both the command-list path and the single-command path should instead report a finish with a non-zero exit code.

At the moment both launch paths call p.Start() with no guard. The command-list path calls cmd.OnCmdStart and sets CurRunningProcess and Running = true first. The single-command path stores _sprocess, and an output-printing thread is probably already waiting on s_stdOutputPrtEvent. If the executable can't be found, Start throws. Running stays true, the printing thread is never told to stop, and no finished callback fires. A caller blocked waiting for completion therefore never wakes. I prefer catching at the Start call over checking in advance whether the file exists, because PATH lookup and other start failures make a pre-check unreliable.

On failure, the command-list path sets Running = false, raises cmd.OnCmdFinished with exit code -1, and returns -1. The single-command path clears _sprocess, sets s_stdOutputStopPrtThread, signals s_stdOutputPrtEvent so the thread exits, calls userCallBackFinished with -1 when it is set, and returns. Whether OnCmdFinished is what drives OnFinishedAll still needs a look. The tests should run "no-such-program" through ExeCommand and through ExeCommands, and assert that a finish arrives with a non-zero exit code.